Three problems in the shape-file viewer. First, if a file's page header reads fine but a later line fails to parse, the viewer still thinks the previous file's pages exist, and drawing (for example with "show all") can then fail or show wrong content. A failed load should leave nothing to draw. Second, drawing, copying to the clipboard and saving an image create brushes, pens, fonts, graphics and bitmaps that are never released, so long sessions leak drawing resources. Third, the "slower" button has no effect once the timer interval is 1 or 2 ms.

The reader counts pages first. If the count n is zero it returns, and the old nPage, Data and page sizes stay as they were. Otherwise it allocates new nData, wPage and hPage arrays of size n and fills them, but it leaves nPage alone until later. So if a line fails to parse after the allocation, nPage still holds the old file's page count while the arrays belong to the new, half-read file. A file like "-1 100 100" followed by a junk line hits exactly this case. I'll set nPage to 0 just before allocating, so a failure after that point leaves zero pages. I could try to restore the old arrays on failure, but then the viewer would show a file the user didn't successfully open. Emptying it is simpler and honest. The early return for n == 0 stays as it is. I still need to check that every path that draws or steps pages handles nPage == 0, probably by checking it against iPage.

In Draw, the brush cs and pen bs are rebuilt each time the colour changes, but the old ones are just dropped. At the end only bs is disposed. I'll dispose the old pair before replacing them and dispose cs at the end too. The pen is built from the brush, so disposing the brush afterwards is fine. The text branch creates a new Font for each string, so I'll dispose it right after DrawString. I should confirm that every branch that sets font creates a new one rather than reusing a shared one.

For the clipboard copy, the Graphics can be disposed after drawing. The bitmap must not be, because the clipboard data object keeps it. In the save path, I'll dispose the Graphics before Save and the image after it. An exception inside the try before Save will still skip both, which is acceptable for now.

For TsbSlow, (int)(Interval * √2) truncates: 1 stays 1 and 2.83 becomes 2, so the button stalls. Taking the maximum of that and Interval + 1 guarantees growth while keeping 100 → 141.

The test should open a good file, then the bad one and expect a ReadEv2 error dialog. After that, clicking the show-all button and viewing the form must not fail.